The test that measures the hardware rotation switch-off refers to the profiler's software-threshold variable ID through a bare `Profiler` name. Alongside a wider tidy-up of namespace imports in this project, that bare name can no longer be trusted to resolve to the wrapper's profiler definitions. The result is a build error or a reference to the wrong symbol. The test should keep reading, lowering and restoring the same software shutdown threshold as it does today. It must compile unambiguously however the surrounding imports are arranged, with no change in behaviour on the instrument.

`Test()` reads FI_SECHW_ROTATION_AVG_FREQ from the FI_PROFILER subsystem as a double and keeps it in `tSoftwareSpeedThresholdROR`. It then sets the variable to 2.0 so the software shutdown stays out of the 8.3 to 9.3 Hz band and only the hardware switch-off is measured. In the cleanup path it disables the laser, logs the restore, and writes the saved value back. All three accesses name the enum as `Profiler.VARID_FI_PROFILER`. Inside this class, `Profiler` also appears as a member on `Tornado` (`Tornado.Profiler.EnableLaser`). Other files are dropping unused usings and qualifying similar references, such as the collimator variable IDs and the beep request and response types. So the short name is probably ambiguous, or about to become so, depending on which namespaces are imported.

I will qualify all three references as `THFiWrapper.Profiler.VARID_FI_PROFILER`. Because the code sits in `Brimeto.TJ.THProdApi`, `THFiWrapper` resolves through the enclosing `Brimeto.TJ` namespace. That pins the symbol no matter what is imported. Adding a using alias would also work, but the sibling edits use inline qualification, so I stay consistent with them. Rewriting the calls to go through a typed profiler accessor would change more than this problem needs. The casts to `(byte)` and `(ushort)`, the `VarTypeID.FI_DOUBLE` read type, the 2.0 value and the `false` argument all stay exactly as they are.

The restore call is the one that must not be missed. If it were left unqualified while the others changed, the file would fail to build, or in the worse case it would write a different variable ID and leave the threshold at 2 Hz. Any other bare `Profiler.` enum uses in this project still need a look. A test should show that the variable read at the start is the same one set to 2.0 and later restored to the saved value. It should also confirm that the restore still happens in the cleanup path when the test fails.